Creating a new business item or folder from the report's business-item node goes through the drag-and-drop path. New items should instead be added as plain children of the node, separate from drop handling. This matters as dragging and deleting now also cover multi-node selections.

Right now NewBusinessItem and NewFolder in NodeReportBusinessItem build a UserBusinessItem and pass it to DropItem. NewBusinessItem does this once the properties panel returns True, and NewFolder does it once PreguntarTexto returns a name that is not Nothing. DropItem is meant for drop targets. Dragging is gaining a multi-object path through DoMultiDragDrop, and nodes are gaining Delete-key and group-selection commands. So the drop logic will probably learn to handle several items or moves from elsewhere, which a freshly created item should not go through. I route both creation paths through AddNewChild. NodesReportBusinessItems gets the same treatment so the two classes stay consistent.

The guards stay as they are. An empty folder name still creates a folder, and only a cancelled prompt returning Nothing skips it. AddNewChild's behaviour still needs a look. A test should check that a new item or folder lands as a child of the node and that a cancelled dialog adds nothing.